Two bugs in the native control helpers. When a control's border style is set to None, a previous Fixed3D sunken client edge stays on the window, so the control still draws a 3D edge even though no border was asked for. And setting a control's font releases the font handle right after it is handed to the control. The control keeps using that font, so it can end up drawing with a destroyed font. Setting the border to None should remove every border, and a font set on a control should stay valid while the control uses it.

In the border setter, the WS_EX.CLIENTEDGE update only runs when the value is not BorderStyle.None. The comment there justifies this by saying the getter reports None from WS.BORDER alone. That keeps the getter consistent, but it means going from Fixed3D to None clears the plain border style and leaves the client edge set. The window still looks sunken while the property claims there is no border. I am dropping the guard so the extended style is computed every time. CLIENTEDGE is ORed in only for Fixed3D and masked out for every other value, None included. The existing check that compares the old and new extended styles still skips the call when nothing changes. I should look at whether the getter checks CLIENTEDGE before WS.BORDER. If it does, None still round-trips, because after this both bits are clear.

For the font, Win32.GetFontHandle returns something disposable, probably a SafeHandle, and the using block destroys the GDI font as soon as WM.SETFONT returns. WM.SETFONT does not copy the font, and the control keeps drawing with it afterwards. Instead of disposing, I call SetHandleAsInvalid after sending the message, so the wrapper will not free the handle when it is disposed or finalized. The cost is that the font stays alive for the rest of the process, which is a small leak. It is better than a dangling handle, and tracking font ownership per control would take more than this change needs.

Tests should cover setting Fixed3D and then None, and assert that both WS.BORDER and WS_EX.CLIENTEDGE are cleared. They should also cover setting FixedSingle from Fixed3D, and check that after a font is set the control's WM.GETFONT returns a handle that is still usable.